The e-mail receipt providers, including the one for member receipts (EmailrecibomembroEmailProvider), hard-code the SMTP account, password, host, port and SSL flag in the source. They also build the template path with backslashes, so the template cannot be found when the site runs on a non-Windows host. The SMTP settings should come from the application's configuration, so each deployment or test environment can point mail at its own server. Templates under the Finaneiro/Email folder should load on any platform.

Today the member receipt provider returns literal values. Usuario is a mailbox string, Senha is a placeholder password, Smtp is a fixed host, Porta is the string "587" passed through Convert.ToInt32, and SSL is "true" passed through Convert.ToBoolean. The body is read from BaseDirectory with trailing backslashes trimmed, then joined to a backslash-separated relative path. On a Unix runtime that path is one odd file name, not a nested folder, so ReadAllText fails. The hard-coded credentials also mean the mail cannot be redirected to a local sink for testing.

I'll read every SMTP property from ConfigurationManager.AppSettings, using the keys SmtpUser, SmtpPassword, SmtpHost, SmtpPort and SmtpSsl. The sibling providers (recibo, comprovante contribuição, comprovante correntista) have the same pattern, so they get the same keys and one config block drives all of them. I considered putting the values in constants or a shared helper, but that would still bake them into the build. AppSettings is the existing .NET config mechanism and needs nothing new. For the template I'll use Path.Combine with separate segments. It handles the separator and any trailing slash on BaseDirectory, so the TrimEnd is no longer needed.

There are edge cases. If a key is missing, Convert.ToInt32(null) returns 0 and Convert.ToBoolean(null) returns false, and those silently become port 0 and no SSL. So the config files start.sh and test.sh rely on need all five keys, which I still have to check. The folder name "Finaneiro" must keep its exact spelling, because case-sensitive file systems will not forgive a mismatch. A test should copy the .gwmail templates into BaseDirectory/Finaneiro/Email, set the config to the local SMTP sink, send a receipt, and confirm the sink receives it with the placeholders replaced.